The Initialize-Vcf* model-builder cmdlets, Initialize-VcfProductVersionCatalog among them, name their Initialize verb through VerbsCommon, the wrong verb class. Initialize belongs to the Data verb group. The attribute should reference the correct class so the module builds. The cmdlet names and behaviour must stay exactly the same.

InitializeVcfProductVersionCatalog carries a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so as far as I know that reference does not resolve and the attribute cannot compile. The verb string users type is "Initialize" either way, so the command stays Initialize-VcfProductVersionCatalog. The fix is to point at VerbsData.Initialize. I won't swap in a literal "Initialize" string, because the Verbs* constants are the convention across these cmdlets and they tie each cmdlet to its approved-verb group.

The same mistake sits on every Initialize-Vcf* model cmdlet, including VmNic, VpcSpec, HostSpec, RestoreSpec and the others. I need to change all of them together, and I should probably search the project for any remaining VerbsCommon.Initialize. ConfirmImpact, OutputType and the cmdlet bodies stay as they are. A test should check that the assembly builds and that Get-Command lists Initialize-VcfProductVersionCatalog with the verb Initialize.